The console and test commands can tap a point on the screen, but nothing can keep a finger down for a while. That means the town's on-screen stick cannot be driven, so a test cannot walk the player forward or up to a door. I want a command that presses at a screen point for a given number of seconds, runs the game meanwhile, and reports what it did.

Today the command switch handles screen, press NAME, tap X Y, key CODE, type TEXT, wait S and quit. A tap is a single press and release. The stick needs a touch that stays down over many frames while root motion moves the player. The new town tests need exactly that, for example holding 192 400 for 1 second to run forward, or for 2.6 seconds to reach a door. I will add a "hold X Y S" case next to tap. It parses three floats and turns the seconds into a frame count with Engine.step, rounded and never below 2 so that a press and a release always happen. It asks the input layer to keep the touch for that many frames, then runs one extra frame so the release is seen before the answer comes back.

Bad or missing arguments return the usage text "hold X Y S". The header comment and the unknown-command message both list the commands, so both need hold added. Input.Hold probably has to be written in the input code, and it has to keep the touch on for exactly the frames asked. The tests should check that holding the stick moves the player a clear distance along z. They should also check that a hold of the right length reaches a door trigger and opens its window.